The GNSS manager tab's view model only builds when the other-domain components are part of the build. In the lighter configuration, the project does not compile. The constructor, the title suffix, the row height, the selection colour and the obstruction hookup all reach for members that exist only in the fuller configuration.

Two references are also out of line with what the rest of the code offers. One is the selection manager property on the GNSS manager context. The other is the sort kind used for almanacs.

The view model should compile in both configurations. With the other-domain build symbol defined, it should behave exactly as it does today.

Today the view model's constructor does a lot of setup. It captures a default selection colour with GetColor and builds a root GNSS node. It adds sites, almanacs and reports nodes under that root, in that order and each expanded. It builds a map context menu whose add-site entry reads DocumentContext.MapMouseLocation when invoked. It registers with the document's unit settings event aggregator. Finally, it looks up an optional IGNSSObstructionCoordinator through ServiceLocator.GetExports with SingleOrDefault and subscribes to ActiveGNSSObstructionChanged if one is found.

Outside the constructor, several members have their own dependencies. The title suffix concatenates the site result's source name and the plan name from IGNSSPlanning. RowHeight maps a cached height of exactly 100 to star sizing. SelectionColor overrides the default with the project perspective's satellites layer colour.

The cause is that much of this depends on types and members that only exist in the other-domain build. The lighter build cannot compile the file. Two more references are simply mismatched. CanDelete reads GNSSManagerContext.SelectionManager, but the context exposes its selection manager as SelectionManger; the new property grid constructor uses that name too, and the odd spelling is unclear but it is the member that exists. The almanacs node asks for SortKind.Alphabetical, and the sort kind to use there is SortKind.Name.

My approach is to put each dependent statement behind #if OTHER_DOMAIN_VERSION instead of introducing an abstraction or splitting the class into per-configuration partial files. That is the same pattern the context and the asset view models are getting. It keeps the code in place and keeps the fuller build byte-for-byte the same in behaviour.

Where a getter must still return something, I add a matching #if !OTHER_DOMAIN_VERSION branch that returns default. The RowHeight getter is the one case here. The title getter already falls through to string.Empty, and SelectionColor already falls through to defaultColor, so neither needs an extra branch.

The lighter build's consequences need thought. defaultColor is never assigned, so SelectionColor returns whatever that field's default is. coordinator is never assigned either; if the field starts out null, the existing null check skips the subscription, and I should confirm that. The RowHeight setter loses its early return and its write to the cache, but it still raises the "RowHeight" notification. Most importantly, the NodeViewModel.Children.Add calls stay outside the guards while NodeViewModel and the child nodes are only built inside them. That needs a look, because in the lighter build the constructor would reach Add on a root that was never created.

The same treatment is going into other files. GNSSManagerContext gains a constructor that guards the dock pane manager and the unit settings governor. It also guards the GNSSAntennaCollection type entry, the elevation lookup and the personal position settings. The property grid view model gets a constructor built on SelectionManger. The ProjectWise, Bricsys247 and BIM360 asset view models get constructors and guarded members. More files follow the same pattern.

Tests should build both configurations. With the symbol defined, they should pin down the following:
- the root's children come out as sites, almanacs and reports, all expanded;
- the title reads " - Base - Morning" for a site source named Base and a plan named Morning;
- a cached row height of 100 yields star sizing;
- setting the same height raises no notification;
- SelectionColor inside a project follows the satellites layer.

Without the symbol, tests should check that RowHeight returns the default GridLength, that the title is empty, and that CanDelete follows the context's selected entities.